Opening the forecast simulation view with no active project crashes, because the view model builds its model view and checks series selections without considering the missing project. The view should open anyway, with the control panel locked and the missing-selection message shown. The same applies to both the Expert and Plugin forecast simulation modules.

The constructor currently dereferences Model.RSModel.ActiveProject twice. It passes ActiveProject.Model into the TVModelViewModel constructor, and it tests ActiveProject.SeriesSelections.Any() to decide whether the control panel starts read-only. With no active project, the first access throws a null reference exception and the view never builds. I'll use a null-conditional on the first access, so TVModelViewModel receives null for the model. Whether TVModelViewModel copes with a null model still needs a look, and that is probably where any remaining risk sits. The second check becomes "no project, or no selections". That sends the no-project case into the existing locked path: IsControlReadOnly true, ValidationControl set to validationSelectionIsNull.

I prefer this to bailing out early, because the user still gets a consistent locked state and message rather than a half-built view. The Plugin module has the same constructor pattern, so it needs the identical fix. It sets the isControlReadOnly field there rather than the property. A test should construct the view model with a null ActiveProject and assert three things: construction doesn't throw, the control is read-only, and the validation shows the missing-selection state.